The menu's resize-to-fill-screen step gets the wrong size when the sprite children sit away from the origin, because the origin always counts toward the combined bounds. It also flattens the menu's z scale to zero. The menu should fit its actual sprites and keep its depth scale.

ResizeToFillScreen starts from a default Bounds, which is centered at the origin with zero size. It then encapsulates each SpriteRenderer child's bounds into it, so the combined box always stretches to include the origin. A sprite spanning 1 to 5 by 1 to 3 is measured as though it started at zero, and the scale factor comes out too small. I'd rather not offset the result afterwards. Instead I seed the box with the first sprite's bounds and encapsulate only the later ones, tracking that with a flag. Children without a SpriteRenderer are still skipped.

The second fault is that the two-argument Vector3 constructor sets z to 0. I pass transform.localScale.z through unchanged. With no sprite children the size is still zero and the division still misbehaves, the same as before. The example test moves its sprite off the origin to min (1,1) and max (5,3). A test should pin the resulting x and y scale to that 4-by-2 box and check that z scale is kept.